The XML repair routine mislocates errors when the input's line endings differ from the host platform's, e.g. Unix "\n" or old Mac "\r" on Windows. Renaming a detached element also fails. Error positions should map to the right lines whatever the line-ending style, and renaming a detached element should work.

TryFixAndCreateDocument gets the XML split into lines, and the split uses Environment.NewLine. On Windows a "\n"-only document therefore becomes one huge line, and a "\r\n" document split on Linux keeps stray "\r" characters. The lineNumber and linePosition from the parser then point at the wrong line. I split on "\r\n", "\r" and "\n", listing "\r\n" first so a CRLF pair is consumed as one separator and does not yield an empty line. Tests should feed LF, CRLF and CR inputs with the same fault and check that each is fixed at the same line.

In the rename helper, a node with a null ParentNode goes to OwnerDocument.ReplaceChild. That probably always throws, because a detached node is not a child of the document. The document element's parent is the document itself, so the normal branch already covers it. I replace only when a parent exists and otherwise let the children and attributes be copied onto the new detached node. A test should rename a detached element without an exception.